Undo/redo and edit tracking in the project object misbehave in several ways. When the project object is a derived type, the table fields are not found by name, so its tables are never picked up. Inserting a row at a given position while edits are not being recorded (during undo/redo playback, or between SelfOpStart and SelfOpEnd) loses the row. Adding a row does not mark the project as edited or raise its revision. An exception during undo or redo leaves the object ignoring every later edit. All four should work the way editing a value already does.

The loop that collects the tables looks up each "m_" + table name field with this.GetType() and NonPublic | Instance binding flags. That finds private fields only when they are declared on the runtime type. Once the studio works with a type derived from MIBENIX_API (the tests use MIBENIXTables), the private fields live on the base class, so GetField returns null and the table is skipped. I will look the field up on typeof(MIBENIX_API), the class that declares them. The new factory's Load already does its lookup that way, so the two places will agree.

The positional insert handler returns at once when not_event_chain is true. Nothing in that early return puts the row into the table. The actual InsertAt probably happens further down, in the recording path, so during playback the row is dropped. The SelfOp case is also wrong: with pack_flag false the call falls through into code meant for recording. I will widen the early-out to cover not_event_chain or a false pack_flag, and insert the row directly into ((MIBENIX_DataTable)this[table_name]).Rows at InsertPos before returning. That keeps one rule: outside recording, the row goes in as is and nothing is pushed onto the stacks. I still need to check that the code below the early-out does not also insert when recording, so that a recorded insert does not end up in the table twice.

Row_Added carries a comment saying it does not set the dirty flag or raise the revision, and the code matches it. A new row therefore leaves IsEdit false and the build number unchanged. I will follow what the change-value path presumably already does. Inside the pack_flag branch, after the pack start has been pushed, I will set bSaveDirtyFlag if it is clear, call BuildNumberUp, and raise BuildNumberChanged when it has listeners. The order matters. Undo and Redo decide whether the project is dirty by comparing MibenixRevisionNumber before and after playback. That comparison only works if the revision bump falls in the same pack as the first edit. Placing the bump after the ActionInfo start should give that, but I need to confirm that BuildNumberUp's write to ProjectCommon really is recorded while pack_flag is true. Because the check is on bSaveDirtyFlag, only the first edit after a load or save raises the revision.

Undo, UndoUntilMark and Redo set not_event_chain, play the stacks, call AcceptChanges, and only then clear the flag. If playback or AcceptChanges throws, for example on a constraint violation, the flag stays set and every later edit is silently left unrecorded. I will wrap the playback and AcceptChanges in try/finally and clear not_event_chain in the finally. The revision comparison stays after the try, so it still runs only when playback succeeded. After a failure, the exception reaches the caller with the object in a usable state.

Edge cases: an empty pack must still not be kept, and a SelfOp insert at position 0 must land first. A new edit after an undo still clears the redo stack, because the Row_Added branch keeps m_redostack.Clear() where it is. The BuildNumberChanged handler needs its null check, since tests subscribe to nothing.

The tests should cover several things. Add, change and delete should each undo and redo in order, with the restored row keeping its values. Packs should undo as one step, and UndoUntilMark should stop at the mark. Edits between SelfOpStart and SelfOpEnd, including InsertAt, should show up in the table without being undoable or making IsEdit true. A recorded InsertAt should land at its position, set IsEdit, and undo and redo cleanly. The first edit after a new project, load or save should raise the revision exactly once, and undoing it should clear the edited state.